After a seeded watershed region growing run, the labeler's MaskSeeds setting ends up switched off, because PrepareRegionGrowing clears it during its threshold pass. The user's setting should still be what it was once the run finishes, whether preparation succeeds or fails.

Today the region growing method calls PrepareRegionGrowing, which turns MaskSeeds off on the labeler after its threshold pass. Nothing restores it afterwards. Once the run is over, on the success path after Labeler.Seeds is released, and also on the early return when res is not ok, the labeler's settings still say MaskSeeds is false. A second run, or any later read of the settings, then sees a value the user never chose. The setter's comment currently describes this as intended: the flag "does not stay set once growing has run."

I could change PrepareRegionGrowing so it stops clearing the flag. But the threshold pass probably depends on it being off for the growing itself. So instead I read MaskSeeds from the labeler, cast to SeededWatershedBasedLabeler, before preparation, and write it back on both exit paths. The cast assumes the labeler is always that type. If another labeler can reach this code, the cast gives null and it will throw, so that still needs a look. The setter's comment must be updated to say the flag is restored. A test should run growing with MaskSeeds true and check that it is true afterwards, including when preparation fails.